On the Funzionamento and alarm settings, the minimum-temperature alarm list and the temperature-to-maintain list can show stray entries such as "Minima" mixed in with the real values. The defaults may then come up wrong. Each list should offer only the generated values and open on the expected default.

The form's setup code rebuilds several combo boxes in loops. CMB_Allarmi_TemperaturaMAX is cleared before its 99-to-1 loop refills it, but CMB_Allarmi_TemperaturaMIN is not, and neither is CMB_Funzionamento_Temperature_Mantenere before its 0-to-99 loop. Whatever those two boxes already hold, probably placeholder items such as "Minima", stays ahead of the generated values. The later SelectedIndex assignments count from the top of the list, so they can land on a stray item or the wrong temperature.

The fix is to clear both boxes just before they are filled, matching what the MAX box already does. The MIN clear goes next to the MAX clear, which suggests MIN is probably filled in the same loop. That still needs a check. Removing the placeholders from the designer would also work, but clearing in code is sturdier and keeps the pattern consistent. The test should check that neither list contains "Minima" and that the defaults come up as "+08 °C" and "21".